The custom permission type used to request Bluetooth permissions on newer Android versions has a name that suggests API level 32. The code only uses it when the device reports Android 12 (BuildVersionCodes.S) or later. The name should match that condition, so readers do not assume the requirement starts at a different API level.

The permission helper only requests permissions when `Build.VERSION.SdkInt >= BuildVersionCodes.S`, which is Android 12. It checks `BluetoothPermission_API32` with `CheckStatusAsync` and returns true if the permission is granted. Otherwise it falls back to `RequestAsync`. On older versions it returns true straight away. The nested class derives from `BasePlatformPermission` and builds its `RequiredPermissions` list. The only problem is the name: the "API32" suffix does not match the S version gate. Someone maintaining this could wrongly think the permission set applies from API 32, or "fix" the condition to agree with the name.

I am renaming the class after the Android release, Android 12, so it reads the same way as the `BuildVersionCodes.S` check. Renaming it to a different API number would still tie readers to a number the code never compares against. The class is nested with no access modifier, so it is private and any references to it have to be in this file. Both generic uses, in the check and in the request, must change with the class declaration. Behaviour does not change. A test only needs to confirm that the S+ path still checks and then requests the same permission set, and that older versions still return true.